Generating the NFS-e DANFE fails when the service taker (TomadorServico) in the invoice XML has no IdentificacaoTomador element, or has one without CpfCnpj. Such takers exist, for example individuals or foreign customers who are invoiced without a document, and today the whole document cannot be printed because of them. The DANFE should still be produced in these cases. The taker's name, address and contact should print as usual, with the CPF/CNPJ and municipal registration simply left without a value. Invoices that do carry these elements should print exactly as they do now.

When filling the Tomador row, the code returns early if TomadorServico is missing. It then reads IdentificacaoTomador and goes straight into it to fetch CpfCnpj and InscricaoMunicipal. It also dereferences the CpfCnpj element to decide whether the document is a Cnpj or a Cpf. The comment says plainly that IdentificacaoTomador, CpfCnpj and Endereco are assumed to exist. An XML without IdentificacaoTomador therefore throws a NullReferenceException on the CpfCnpj lookup. One that has IdentificacaoTomador but no CpfCnpj throws on the Cnpj check. In both cases the whole DANFE fails over one optional block.

The smallest fix that matches the rest of the method is null-conditional access on elIdTomador and elIdCnpjCpf. That way a missing element turns into a null XElement passed to TratarCampo. The optional fields such as Complemento already reach TratarCampo as possibly-null results of Element(), so TratarCampo probably handles null and returns an empty or default value. I still need to check that, especially for the NumeroInteiro path with the "D11" format and CPF mask, because a null there could render as a zero-filled masked CPF instead of a blank. The alternative is an explicit if-block that skips the document fields entirely. It would be more code and would split the Cnpj/Cpf logic for no real gain. With ?. the missing-identification case falls naturally into the Cpf branch, since the Cnpj check becomes null.

Endereco stays mandatory. I'm not widening the change to it, and I'll rewrite the comment so it says only Endereco is assumed present and that a taker without IdentificacaoTomador prints with no document or municipal registration. Nothing else in the method needs touching: RazaoSocial and Contato are read from elTomador directly, and the CodigoTomador suffix does not depend on IdentificacaoTomador. The else branch can only run when elIdCnpjCpf is non-null, so the ?. there is only for consistency.

Tests should cover four inputs. First, a taker with no IdentificacaoTomador. Second, one with IdentificacaoTomador but no CpfCnpj. Third and fourth, the normal Cpf and Cnpj cases. For the first two, the tests should assert that no exception is thrown, that RazaoSocial and the address are filled, and what CNPJ_CPF and InscricaoMunicipal actually contain. That last point settles the TratarCampo null behaviour. For the normal cases they should assert that formatting is unchanged: 11 digits with the CPF mask, 14 with the CNPJ mask.